The FFT scope settings class no longer builds against the reorganised Stp libraries. It still reports its channel configuration as the `Fft` member and takes its default settings path from `Storage.Path`. It should report the two-channel FFT configuration and take its default path from the current config path holder, so the FFT scope window keeps working.

Today the `ChannelConfig` property always returns `AmbHandle.ChannelConfigIndex.Fft`. `SetDefault` sets `_PathMy` from `Storage.Path.PathAmbScopeFft`. The other settings classes in `Stp.Config` are moving their default paths to `Config.Path`: the control settings use `Config.Path.PathAmbControl` and the monitor settings use `Config.Path.PathAmbMonitor`. The monitor settings also now prefix their colours with `UI.Defined`. Protocol process indexes are being renamed in the same sweep. So this class follows the same pattern: `Config.Path.PathAmbScopeFft` for the path. For the channel configuration, the FFT case is the two-channel `Ch2Data06` entry, so I return that and state it in the comment.

I'm not adding an alias back to the old names, because the other classes are moving to the new names directly. I still need to check two things. First, that `ChannelConfigIndex.Ch2Data06` exists and is the value the scope-setting write expects for FFT. Second, that nothing else compares against `Fft`. A test should pin that `ChannelConfig` returns `Ch2Data06` and that `SetDefault` sets `_PathMy` to `Config.Path.PathAmbScopeFft`.